The telemetry component keeps the process alive after the app closes. Its log-checking thread is a foreground thread, and its periodic-save worker ignores cancellation. Also, the main window's event handlers are marked as attached only when sending is turned off, so they can be attached twice. The app should exit cleanly, and each handler should be wired once.

The constructor starts LogCheckerThread to run CheckLog, which probably loops until the log service is installed. That thread is a normal foreground thread, so it holds the process open after the UI shuts down. Making it a background thread fixes this, and the same thread pattern in the Ops code needs the same treatment. The sendDataWorker_DoWork loop only checks licSendFlag and regSendFlag. A CancelAsync call has no effect on it, so I add a CancellationPending check on the sending BackgroundWorker. The loop still sleeps SAVE_INTERVAL between passes, so stopping can lag by up to one interval.

The alreadyAddedControls flag is set only in the path where sendingFlag is false. So when the main window is registered while sending is on, each registration calls AddEventHandlers again and the handlers stack up. The flag should be set right after handlers are added to the main window, and no longer in the sending-flag path. A test should register the main window twice and check that each handler fires once per event. It should also confirm the process exits while the log service is missing.